On the guest profile form, the male and female buttons are backwards: the button for the gender already chosen is the one that can be pressed, and the other is disabled. So a cashier cannot switch the gender, and can only press the one that changes nothing. Each button should be enabled only while that gender is not yet the current one.

Today MaleSelectCommand and FemaleSelectCommand are RelayCommands whose can-execute predicates are Gender == Gender.Male and Gender == Gender.Female. Only the current gender's button is enabled, so pressing it calls MaleSelect or FemaleSelect for the gender that is already set, and the other gender can never be reached. The doc comment even describes this as intended, so it has to be rewritten too. The fix is to negate both predicates, making each button active while Gender differs from its own value, and to update the summary to match. I keep the command shape, since the predicate is the only thing wrong.

When no gender has been chosen yet, both buttons become enabled, which is right for a new profile. The buttons re-enable only when WPF requeries, since RaiseCanExecuteChanged now goes through CommandManager.InvalidateRequerySuggested. A test should show that with Gender set to Male, MaleSelectCommand cannot execute and FemaleSelectCommand can, the mirror case, and both enabled when no gender is chosen.